In the contraindication check, the age level taken from the filter's StarostStopnja is held in a long and then cast back to int just before the Kontraindikacije call. The round trip serves no purpose and makes readers wonder whether the range matters. The value should be held and passed as a plain int, and the call should behave exactly as it does now.

At present the method reads filter.StarostStopnja, casts it to int, and stores it in a long named ageLevel. A comment justifies this by saying the range is that of the enum's underlying int. At the call to ws.Kontraindikacije the value is cast back with (int)ageLevel. The widening and narrowing cancel out, so the long only adds noise and a comment explaining it. The neighbouring values, such as gender and genderLevel, are plain ints taken straight from their enums, and ageLevel should look the same.

I'll declare ageLevel as int, drop the comment, and pass it to the call without a cast. There is no edge case to worry about, because every value already fits in int. The other arguments to Kontraindikacije stay as they are, and so does the handling of the Specified flags for the dates. Nothing else depends on the local. A test only needs to confirm that each StarostStopnja value reaches the service as the same integer it sends today.